The XML doc comments of the PrintHost example tests name the components they exercise with a numeric prefix in front of the type, as in "031 PropertyWorkItem", "030 PdfOnlineDialogView", "029 PrintManagerEmail" or "025 IrwDruckGenerateRdlService". The numbers mean nothing to a reader, do not appear in any code, and make the comments harder to read and to search. The comments should name each component by its type name alone, for example "PropertyWorkItem" or "PrintWorkItem.OnActionStatus4PassTo", so a reader can find the type from the summary. The wording otherwise stays as it is.

The summaries in this test class put a number before each type they mention except PrintJobWorkItem. The class summary has "031 PropertyWorkItem". SwitcherRunsTheHelpersExport has "031 PrintHelperSwitcherWorkItem". The pdfonline test has "031 PdfOnlineDialogWorkitem, 030 PdfOnlineDialogView", the layoutvarianten test "031 LayoutVariantenWorkItem, 030 LayoutVariantenView", and the report/ExecuteZusatz test "031 PrintWorkItem, PrintJobWorkItem". Within one parenthesis the prefix sometimes covers only the first type. What the numbers refer to is unclear. They are not part of any identifier, so they add nothing a reader could look up, and they break a plain search for "(PropertyWorkItem".

The fix is to drop the prefix and keep the type name. That way the summaries still say which component each test runs, and the sentence text stays word for word the same. I considered moving the references into cref tags. That would tie the comments to types that the test assembly may not reference, and the compiler would then flag unresolved crefs, so I keep plain text. I leave PdfOnlineDialogWorkitem spelled exactly as written. Whether the lowercase "item" matches the real type needs a look, but it is outside this cleanup. Removing a prefix that sits at the end of a line leaves the line short. Where that happens, I move the opening parenthesis onto the next line with the type name so the comment still reads as one wrapped paragraph.

The same prefixes appear in the summaries of the sibling test files: the e-mail, fax, pdf-online, preview and report-components tests, with 025, 027, 029, 030 and 031. They should all change in one pass, and a search for a three-digit number followed by a space and a capitalised type should come up empty afterwards. These are comments only, so no test behaviour changes. The check is simply that the test project still builds with its doc comments.